When the Archer tower has several upgrade buffs for the same skill index, only the last one takes effect because each one replaces the earlier ones. All buffs for a skill should add up, so that stacking upgrades on one archer skill gives their combined bonus.

Today, in the loop over the "Archer" entries in m_dicUpgradeBuff, buffs with a negative skill index go into m_curRate. Every other buff puts a brand-new _UnitCurStatRate into m_skillBuff[temp[i].skill] and then calls update_buff on it. A second buff for the same skill throws away whatever the first one built up. The comment above the loop even describes this replace-on-repeat behaviour. I want the entries summed per skill. So I create the rate object only when m_skillBuff has no key for that skill yet, and otherwise call update_buff on the existing entry.

This only accumulates correctly because _UnitCurStatRate is becoming a class instead of a struct. With a struct, indexing the dictionary and calling update_buff would change a temporary copy, and the stored value would stay as it was. The struct-to-class switch also means clear() can no longer assign to this, so it has to reset every field by hand. BarrackTower gets the same lookup-then-reuse fix. m_skillBuff is cleared at the start, so a recalculation does not carry sums over from before. A test should give two upgrade buffs with the same non-negative skill index and check that m_skillBuff holds their sum. It should also check that buffs on different skills stay in separate entries.